When a participant is serialized to JSON for the check-in client and then turned back into a model, some of its data is lost. The age group, start number, state, original points and original placings come back empty. The round trip should keep them, so that check-in data stays complete.

JsonParticipant carries the participant's data over JSON. Its constructor takes a loaded Participant, and GetParticipants rebuilds the model by looking up Class, TargetClass, Couple and Competition by id in the lists it is given. It never sets AgeGroup from AgeGroupId, even though it receives ageGroups. It also leaves Number, State, OriginalPoints and OriginalPlacings unset, so the rebuilt Participant falls back to defaults. A second problem is that the class has no parameterless constructor. Json.NET therefore probably cannot create it cleanly when deserializing.

I'll add an empty public constructor. In the rebuild, I'll resolve AgeGroup with ageGroups.Single on AgeGroupId, the same way Class is resolved, and copy the four scalar fields across. TargetClass stays null when TargetClassId has no value. I still need to check that the JSON properties for these fields exist and are filled by the loaded-model constructor. The test should serialize and deserialize a participant with every one of these fields set and compare each one.